When sending a file to the device's file system fails, the converted temporary file that the tool generated from the user's input is left on disk, because the failure rethrows before cleanup runs. A failed size or existence check on that converted file also leaves it behind. Any converted file that is not the user's own input should always be removed, whether the send succeeds or fails, so failed attempts stop leaving temporary files behind.

Today the method first converts the input and gets a fileName that may differ from inputFilePath. It then checks that the file exists and that its size lies between FsFileTab[tabIndex].sizeMin and sizeMax. Only after that does it enter a try block that builds an FsFileUpdata, calls SetUpdataParameter and UpdateFileSystemTopLevel, and rethrows any exception carrying only its message. The temporary file is deleted only after the try/catch ends without an exception. The existing comment already admits that a failed send skips the deletion, and a size rejection skips it too. With the send layer now throwing on a nonzero status, failures will reach that rethrow more often.

I'll move the existence and size checks inside the try and add a finally that deletes fileName whenever it differs from inputFilePath. Adding a delete call inside the catch would also work, but that would leave the size-check path uncovered, and the delete would sit in two places. The catch still rethrows with the message only, so callers see the same localized text. When the file does not exist, File.Delete on a missing path should be harmless. Still, I should check whether an earlier conversion can fail partway and leave a file behind. RefreshFileInfoDisplay still runs only on success. A test should feed a convertible input through a device line that rejects the send, then assert that the expected message comes back and that no converted file is left in the work folder.